The SDK no longer compiles once the business-message dispatch code gets its own namespace, because that namespace name clashes with the XMPP message type. One-to-one chat and group-chat sending must keep building and sending XMPP messages as before.

The sending code in the Client namespace writes `new Message()` and relies on a using directive for agsXMPP.protocol.client. Business dispatch is moving into a namespace called dravaza.sdk.win.Message. C# looks up a simple name through the enclosing namespaces before it checks using directives at file level. From dravaza.sdk.win.Client it reaches dravaza.sdk.win and finds the namespace Message first, so `Message` no longer means the agsXMPP class. The chat path breaks, and so does the group-chat path, which sets Type to groupchat, From to XmppConn.MyJID and To from msg["to"].

I could rename the new namespace, or add a using alias such as XmppMessage. I prefer the fully qualified agsXMPP.protocol.client.Message at each construction site. It is explicit, and it leaves the namespace layout as planned. The MessageBean constructor needs the same treatment, and every other file that says bare `Message` inside dravaza.sdk.win.* still needs a look. MessageType.chat is unaffected. Beyond a clean build, a test should check that a chat send yields type chat with tabs and newlines removed from the body.